Our UI command helpers cannot reach a specific item in a list. When several children share a name, such as the rows of a list, a path lookup always lands on the first one, so tests and scripts cannot act on the third row. Paths should be able to name "the i-th child called X", counted from 0, at any level of the path, including the root, while plain names keep working as before. Also, the object dump shows an image's sprite name but not its size. Seeing that size would make wrong or stretched sprites easy to spot.

Right now `Find` splits the path only at the first '/'. It picks the root from `Engine.Roots` by name and hands the rest to `Transform.Find`. That call always resolves the first child with a matching name, so same-named siblings cannot be reached. I can't fix this by adding something on top of `Transform.Find`, because it does the whole walk in one call. I'll walk the path myself, one segment at a time. The candidates start as the root transforms. After each match they become the direct children of the matched transform, through `Cast<Transform>()`, and that still includes inactive objects.

For each segment I look for a trailing "[n]". I only treat it as an index when the '[' is not the first character, the segment ends in ']' and the text between them parses as an int. Otherwise the whole segment stays the name. A failed `TryParse` leaves the index at 0, which keeps old paths on the first match. Names that really contain brackets still work unless they end in "[digits]". I then skip n matches and take the next one. A missing name or an index past the end returns null straight away. A negative index does not return null: it makes `Skip` skip nothing, so it behaves like 0.

Separately, the dump entry for `Image` gets the sprite rect's width and height next to the sprite name. Tests should check these cases: "Root/List/Item[2]" returns the third same-named child, an index on the root segment works, an index past the end returns null, paths without brackets resolve as before, and a dumped image line shows the size in parentheses after the sprite name.